Creating the project report fails badly on Mono under Linux. The report file is written, but opening it afterwards throws an error because no program is registered to open PDFs. The user should get a plain message saying so, and the dialog should still close as successful, because the report does exist.

Right now btnOK.Click is wired straight to presenter.ReportErstellen_Click. The presenter writes the report and then tries to open it. Probably it does that by starting the file through the shell. Where no program is associated with PDF, as on Mono/Linux, that start throws a System.ComponentModel.Win32Exception. Nothing in the dialog catches it, so the user sees an unhandled error even though the report file has already been written.

I don't want to rework the presenter's open logic. Instead I'll give the dialog its own handler that calls the presenter and catches only Win32Exception. It shows ex.Message with Properties.Resources.Error as the title, then sets DialogResult to OK so the caller treats the report as made. Other exception types should still propagate, because they could mean the writing itself failed. The doc comment depends on the order: the file is written first and opened second. That order in the presenter needs a check. A test should confirm that a Win32Exception from the open step ends in a message box and an OK result.